The Game18 panel subscribes to and unsubscribes from global events with `tc` and `td`, and reads localized strings with `btu` keyed by `global::a`. Other game modules use their own names for the same operations. These names say nothing about what they do, and the mix of names across games makes the code hard to read and maintain. Game18 should use the same clear, shared names for event listening and text lookup as the other game modules, with no change in behaviour.

Right now Game18 registers `OnSubGameMessage` on event 9 and `OnReconnectGameServer` on event 14 through `GlobalEventNotify.tc` during setup. On teardown it calls `td` for both, inside the `GetInstanceWithoutCreate()` guard. The leave-confirmation box gets its title and text from `LocManager.btu(global::a.KEY_NOTICE_TITLE)` and `btu(global::a.KEY_BACKPAGE_BACK_MAKESURE)`. The same operations are being given single names across the codebase: `AddEventListener`, `RemoveEventListener`, and `GetText`, with keys from `LocKey` in Evrolia and Game20. Evrolia, Game20 and Game21 move to these names in the same sweep, so Game18 has to follow or it will stop compiling.

The edit is a straight rename at each call site. The event ids 9 and 14, the handler delegates, the `GetInstanceWithoutCreate()` null guard at teardown, and the message box arguments and `OnLeaveConfirm` callback all stay the same. I won't add wrappers or keep the old names as aliases, because the point is one set of names. The one spot to watch is the keys. `KEY_NOTICE_TITLE` and `KEY_BACKPAGE_BACK_MAKESURE` need to exist in `LocKey` and resolve to the same strings `global::a` gave. I still need to check that.

Add and remove must stay symmetric. Otherwise a panel that is torn down keeps its handlers attached, or a handler is left registered twice. A test should check that opening and closing the panel leaves no listener on events 9 or 14. It should also check that the quit prompt still shows the notice title and confirmation text.